The detailed-report test opens the main window with its own setup: a timer that closes the message box shown at the first calculation, a handler that keeps a fault in Load from failing the run, and a close at the end. It can also only print the detailed report's document. A new test of the condensed report and of File > Print needs the same window setup and the same page-by-page printing and ink checks. These helpers should be shared rather than copied, so every window test starts and stops the same way and can print either report.

Today the test builds a SteelBm window from Program.Read(null) itself. It starts a 100 ms Windows Forms Timer that closes the first open form other than the window, hooks Application.ThreadException with an empty handler while Show runs, and then detaches the handler and disposes the timer. It runs the composite and non-composite loop inside a try/finally that closes the window. The private Print helper always looks up "printDocument1", raises its print events on letter-sized bitmaps, and records the page counter for each page. The private Inked helper counts dark pixels between two rows.

The need comes from a second test class that has to check the condensed report, which is printed by "printDocument", and the File > Print path. It needs the same start: the window opened, the startup message box dismissed, Load faults kept from counting against the report, and the window closed afterwards. Copying twenty-odd lines of timer and handler code into each test would let them drift apart. So I move the open, dismiss and close sequence behind Ui.Window(calcResult, action), which runs the test body against the shown window. I make Print take the document name and make Print and Inked internal, so the other class in the same test assembly can call ReportTests.Print(window, "printDocument", …) and ReportTests.Inked. A name parameter fits better than a second near-identical Print for the other document, because the event sequence is the same for any PrintDocument field.

Ui.Window still needs a look to confirm it does everything the inline code did. It should set calcResult before Show, close the message box raised during the first calculation, detach the ThreadException handler and dispose the timer even if Show throws, and close the window in a finally block so a failed assertion does not leave a form open for the next test. If it does less, the detailed-report test could hang on the message box or leak a window. Reflection on "bracingStatus" and the composite checkbox toggle stay as they are inside the action. The using directives for System.Threading and the Timer alias are no longer needed here.

The test should keep pinning the same behaviour. The page counters must be 1, 2, 3, 5 for a non-composite beam and 1 to 5 for a composite one. Page 2 must carry more than 2000 inked pixels between rows 230 and 1000 when the beam is unbraced. The new condensed test can then pin three pages, each inked in that band, through the shared helpers.